The extension method ProcessKeyboardPress, which hands a button press to the right keyboard manager, uses cryptic pattern variable names such as k4, kdec, kc, khhmm, khhmm2 and khhmmc. They say little about which keyboard each branch handles, and the numbered suffix on khhmm2 is confusing. The method should read clearly, so each branch's variable tells the reader which keyboard variant (decimal or HH:MM, 4th, 10th or calculator) it covers. Behaviour must not change: the same manager types dispatch to the same methods, and unmatched types still throw.

ProcessKeyboardPress tests the incoming KeyboardManager against six concrete types in turn: KeyboardManager4thDecimal, KeyboardManager10thDecimal, KeyboardManagerCalculatorDecimal, KeyboardManager4thHHMM, KeyboardManager10thHHMM and KeyboardManagerCalculatorHHMM. On the first match it calls the matching ProcessKeyboardPressUtilsKeyboard… method with buttonNumber. If none match, it throws NotImplementedException with a message giving the keyboard type and the button. The logic is sound. The trouble is the names bound by the patterns: k4, kdec, kc, khhmm, khhmm2, khhmmc. kdec does not say it is the 10th variant, and khhmm2 tells you nothing. The same kind of opaque naming (timerone, addthemIndex, teu, tcer) is being cleaned up in nearby code, so this method fits the same pass.

I'll rename each pattern variable after its format and precision: decimal4th, decimal10th, decimalCalculator, hhmm4th, hhmm10th, hhmmCalculator. I considered folding the chain into a switch on type, but that changes structure for no gain, and a rename keeps the edit trivial to review. The order of checks, the target methods and the throw stay exactly as they are. Each variable is scoped to the method body, so nothing outside the method can depend on these names, and the new names collide with nothing in scope.

There are no edge cases beyond what exists now. A manager that matches none of the six types still ends in the same exception with the same text. A test should still pin down, for each of the six types, that a press goes to the matching handler and returns its ProcessKeyboardRaiseMethods, and that an unknown KeyboardManager subtype throws NotImplementedException. Any existing tests need no changes, since no public surface moves.